In the incident test, the check that no goblin raid comes without a goblin camp runs in the middle of the test. It lights the bonfire and clears the enemy factions. The injury, mood and wish checks that follow then run on this changed colony. They should be checked without that setup leaking into them.

Right now the test checks the flu. Then it calls LightBonfire, clears incidents.enemyFactions, calls CheatEnemyAttack and asserts that GoblinRaid is not running. Only after that does it set timeToHurtEvent to 0, run "frames 1", and check the injury and mood outcomes. It ends by asserting exact wish values such as (0, 160) and (1, 60, 1). Lighting the bonfire and dropping every enemy faction are lasting changes to shared state. A lit bonfire probably affects mood, satisfaction or which events can fire. So those later exact assertions may depend on a side effect of an unrelated check, which makes them fragile and hard to read.

I could undo the changes after the raid check by restoring the factions and putting out the bonfire. But I would need to know the exact earlier state, and that adds code that could drift. It is simpler to move the whole raid block to the very end of the test, since nothing after it would then see its state. The block itself stays the same. The test should still prove that no raid comes once the factions are cleared. The wish values should still hold when worked out without the bonfire and faction changes. I still need to confirm that nothing before the moved block needs a lit bonfire.